Several result and task enums that the vocabulary editor consumes have member names that do not say what the value means. A search result is "Canceled" when it really signals an error, and a fill-table result is "ColumnNotFound" when the method is simply unavailable for that column. The export task name and the comment on which cells get redrawn are misleading too. Anyone reading or extending these switches can easily handle the wrong case. I want every consumer to use names that state the actual outcome, with no change in behaviour.

In wEdit, two switches turn core result objects into UI reactions. After a search, cNextSearchResult.nType decides the message. One value shows resource 748 ("Dieser Suchtext konnte nicht gefunden werden!"), one shows 749 ("kein weiteres Mal gefunden"), and one does nothing. Both messages get the filter hint appended when chkApplyFilter is checked. After FillEditTable2, cFillEditTableResult.nType picks one of four paths. It can show the method-unavailable message, play the error sound, invalidate whole rows through DGV_InvalidateRow, or invalidate single cells with NewValue. The names on these cases are the trouble. "Canceled" is the silent branch, but it stands for an error. "ColumnNotFound" leads to MethodUnavailableForThisColumnMessage. "InvalidContent" only plays a sound because the source vocabulary is unknown. The two "ChkAndMedTxt…" names describe which redraw path is taken, not check or media text. The comment on the row path names check and media cells. The new wording names last-learned, age and reference cells, and I still need to confirm that against how FillEditTable2 sorts columns.

I rename the enum members in the core types instead of adding mapping code or comments in each consumer. The switches already pair one name with one behaviour, so a rename keeps every branch identical and fixes the meaning wherever the values are used. The new names are NoneFound, SearchCompleted and Error for the search result. For the fill result they are MethodUnavailable, SourceVocUnknown, InvalidateRows and InvalidateCells. For the text export I use cTextFile.nTask.ExportText, to match ImportText on the import side.

ExportText needs a careful look. wEdit currently passes TableExport, while the text-file window compares against Export and the output frame passes Export. I need to check in cTextFile whether TableExport and Export are distinct members today. If they are, folding the call site onto ExportText changes which branch runs in the text-file window, since Start checks for ExportText. The gap-guessing export here calls SilentTextExport and sets options through FromOpt, so it probably wants the export path anyway. I'll verify that before merging the names.

The same renaming pass touches other enums as well, and every consumer of each enum must change with it. That covers nMedStyle, nExportDest, nSelectionType, cTasks.nType, cColors.nType, the browser's nResult and cOS.nDoEventsReason. If the enums have explicit numeric values or are persisted, for example in settings or presets, the numbering must stay as it is. I'll check each definition for that.

A test should pin down the mapping, not the names. A failed search shows message 748 and a search with no further hit shows 749, each with the filter hint only when the filter is on. The error result shows nothing. Each fill result still triggers its old reaction: unavailable message, error sound, row invalidation or cell update. Exporting from the editor still opens the text-file window in export mode.